The variable that holds the per-user data folder path (under AppData, "RALNOVIO Desktop") is named mgnxpath in the first-run code and the settings saver. The name is unclear and does not say what the path is. It should read as the app's data path in both places, so the code is easier to follow, with no change in behaviour.

In the firstrun namespace, the startup code builds a local string, mgnxpath, from the ApplicationData folder plus "\RALNOVIO Desktop". It then writes two files there: the current directory into "location", and "False" into "runstate". SaveFullFile in mgn_settings builds the same string under the same name and uses it to write "settings". The prefix "mgnx" is unclear, and a reader has to look up the assignment to learn that it is just the app's data folder. I am renaming it to datapath, which says what it holds.

This is a rename of a local variable only. The path value, the file names and the write order stay the same, so no on-disk layout changes. I am not pulling the path into a shared helper for now; that would be a larger refactor across namespaces. I will still check for any other local copies of mgnxpath elsewhere so the naming stays consistent. No new test is needed beyond confirming that the location, runstate and settings files still land in the same folder.